Command definition files written by the data-source wizard cannot be used with DataManager's file-based methods, such as UpdateDataset with a command path. The wizard writes upper-case provider names such as "ODBC", groups each command's parameters under its own section, names the data types, and leaves out a parameter value. The reader rejects most of this or fails on it. It also expects every command section to be present. The OleDb, Oracle and Odbc paths cannot read parameters at all. Wizard-generated files should load and run directly against every provider.

GetCommand loads the XML file and picks the command text and type for the requested section. It then reads parameters from DLClass/SelectCommand/ParameterList/Parameter, whatever Type was asked for. So an insert or update command gets the select command's parameters, and a file that calls the list Parameters gets none. The provider Select Case matches only "SQLServer", "OleDb", "Access", "Oracle" and "Odbc" exactly. An upper-case "ODBC" or "OLEDB", which the wizard writes, falls through and the function returns Nothing. The UpdateDataset comment also says a missing command section throws inside GetCommand, so a file must define all four.

The per-provider parameter code is inconsistent. SQL Server converts SqlDataType with CType on a string, which goes through a number, so "VarChar" fails. It also insists on a Value attribute parsed with Long.Parse. OleDb asks for an attribute called "value" in lower case, and attribute lookup is case-sensitive, so a "Value" attribute is not found. Oracle and Odbc look up "@Name", "@Size" and similar. The attribute indexer takes a plain name, not an XPath, so those lookups probably find nothing and fail on .Value. They also reuse SqlDataType for their own type enums via CType.

My plan has several parts. First, GetCommand returns Nothing early when DLClass/ plus Type.ToString has no node, instead of failing later. Second, parameters are read from that same section's Parameters/Parameter, so each command gets its own. Third, "OLEDB" and "ODBC" join the existing case labels. I will not upper-case the provider, because the current exact-match rule is documented and the lower-case forms must keep working. Fourth, every provider parses its type with Enum.Parse against its own attribute: SqlDataType, OleDbDataType, OracleDataType, OdbcDataType. Enum.Parse also accepts numeric text, so SQL Server files that store the SqlDbType number should still load. Fifth, attribute names become plain Name, Size, SourceColumn, Value and Direction. Sixth, Value defaults to DBNull.Value and is set only when the attribute exists. SQL Server and OleDb still Long.Parse it when present. Oracle and Odbc keep it as text.

There are edge cases. A file that still uses ParameterList would now yield no parameters, so existing definition files probably need a check. Enum.Parse is case-sensitive by default, so "varchar" would throw. I will keep to the wizard's spelling rather than loosen it. The SelectNodes Is Nothing guard never really filters, since SelectNodes returns an empty list. The loop just sees zero nodes, which is harmless.

UpdateDataset now receives Nothing for any section the file lacks. Its comment has to say that rows needing that command fail in Update, not in GetCommand. How the adapter copes with a Nothing command still needs a look. The provider comment should also list the new upper-case names.

A test should write a wizard-shaped file with an ODBC provider against a small SQLite database. It should have a select with a named VarChar parameter and no Value, plus an insert or update section. The test fetches through the path, changes the data, and calls UpdateDataset with the path. Then it checks the rows in the database. It should also cover a file with a missing section, confirming that GetCommand returns Nothing there rather than throwing.